The application's central class is being reworked so that it sits directly in the BelviVo namespace rather than in a separate QvxApp namespace. Once that happens, this new-map dialog no longer builds. Choosing the file-import option must still start the active Xplorer's import command.

Right now the dialog imports the QvxApp namespace and calls XplorerManager.Active.ImportCommand.Execute() unqualified. After the restructuring, QvxApp is a class in BelviVo that holds static managers such as XplorerManager, CommandManager and MapsManager. A using directive cannot name a class, so that line breaks and the unqualified XplorerManager no longer resolves. Because the dialog lives inside BelviVo.UI.Xplorer.Dialogs, a plain QvxApp reference should now resolve to BelviVo.QvxApp. So I drop the using and write QvxApp.XplorerManager.Active.ImportCommand.Execute().

I could use a using static directive instead, which would leave the call site untouched. I prefer explicit qualification because the other touched files (the details control, the maps code, the undo handling) are all going the same way. It also keeps it obvious where the manager comes from and avoids possible name clashes inside the BelviVo.UI.Xplorer namespaces. Behaviour stays the same: the file-import branch still runs its own command and returns an empty selection, and the other options are untouched. I still need to check the rest of this file for other unqualified manager references. Beyond a clean build, a test should confirm that selecting the file-import option runs the active Xplorer's import command and yields no new maps.